Choosing a drug list or reading one breaks when the file path doesn't use backslashes, for example on a system with "/" separators or for a bare file name. The database file should land beside the drug file, however the path is written.

When no connection string is set yet, the form derives mdb_file_name in two places: where a drug file is chosen, and in the routine that resets tyuudan. Both cut TextBox1.Text at LastIndexOf("\") and append "\printdata.mdb". If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. If it uses "/" separators, the result is wrong even when it doesn't throw. I'll use IO.Path.GetDirectoryName and IO.Path.Combine, which follow the platform's separator rules, rather than patching the string search to also look for "/".

Rooted paths like "C:\list.txt" still give "C:\printdata.mdb". A bare file name now gives a relative "printdata.mdb" instead of an exception. Both sites need the same fix, since either can set ConString first. A test should pick a file in a temporary folder and assert that mdb_file_name equals Path.Combine(dir, "printdata.mdb") and that ConString contains it. It should also check that a second chosen file keeps the first database.